When the normal stage is started on the test host, the scene lacks the scripts that restore and write back the saved board and that handle coins at the front and side colliders. Old saves are neither converted nor rewritten, and coins that fall off go unhandled. Normal stage play should behave as it does in the game.

GameHost registers "GameNormalStage" with LazyPopupManager, GlobalBtnManager, GamePhysics and NormalStageController. Nothing in that scene saves or loads the game state, and nothing catches coins that leave over the front or out the sides. A stage started the way the lobby starts one therefore cannot restore a version-one board or rewrite it at version 2. The fix is to add GameSave, CoinColliderFrontController and CoinColliderSideOutController to that registration. I place them before NormalStageController because the controller probably looks them up while it starts, so they should already exist. I could add them from the test helper instead, but the scene list is where every stage declares its scripts. The special stages keep their current lists, which I still need to check separately.

GPBaseMain also has to set gameState.version to the current version after converting an old save, or the file it writes back stays at the old version. A test should load a version-1 Moon save and check three things: renamed coin types are mapped, unknown ones are dropped, and positions shift back toward centre. The rewritten file should read version 2. A save filed under Cony that holds Moon's board should give a freshly built board.